Logging in from the loading window with a profile file reads the file and then saves the profiles back over it. The save fails because the file is still held open after reading. The save should succeed, and the rewritten file should still accept the profile's password.

The method in the cryptography code that decrypts a file opens a StreamReader on the path, reads to the end, decrypts, and returns without closing the reader. The handle stays open until the reader happens to be finalized. So when frmLoading deserializes the profile manager and then writes to the same path, the write probably hits a sharing violation. I could loosen the sharing mode on the writing side, but that only hides the leaked reader. Closing the reader as soon as its content is read fixes the cause. Closing it before calling Decrypt also means a failing decrypt no longer leaves the file locked. A using block would also cover a failure inside ReadToEnd, so that is worth weighing.

The existing login test should pin down the round trip. After deserializing and checking the password, it calls SerializationTools.SerializeProfileManager on the same file. It then deserializes again and asserts that GetProfileByLogin for the admin still validates "s3cret". This shows both that the write succeeds and that the saved profile keeps its password.